When the reconnect check fails, for example on returning to the Lobby from Setting while the server is busy, the loading spinner stays on screen and the Lobby stays blocked. Escape should bring up the exit prompt. A failed check has to leave the Lobby usable, the same as a successful one.

The reconnect-check callback in LobbySystem logs the backend address first. If response.isError is set, it logs the error message and returns at once. Both success paths, the one for isExist == 0 and the other, call GlobalSystem.instance.ShowLoadingRotation(false). The error path never does, so the spinner started before the request keeps showing. The comment even admits this. Because the spinner stays up, the Lobby probably ignores input such as Escape.

The smallest fix is to hide the spinner in the error branch just before the early return. I could move the hide ahead of the isError check so one call covers every path. But the success branches run their own logic after hiding it, and I don't want to reorder them without a closer look. The comment also needs updating so it no longer says the spinner stays up on error. The test should reply to the game-detail call with a failure status while returning from Setting, wait for the "ERROR:" log, press Escape, and expect the exit-game prompt.